The sales line price calculation has three problems. It throws when the invoice form cannot be found by name among the open forms. When the discount basis is set to the fifth option, the amount typed for the second and third discounts is not turned into a rate; the earlier rate is applied again. And the maximum-discount permission check only looks at the last rate computed, so a large first or second discount slips past it. I want the calculation to work without depending on that lookup, to apply second and third discounts correctly in that mode, and to enforce the limit on every discount.

Right now the method gets the invoice type and the related checkbox from a form found through Application.OpenForms["SatisYapfrm"], cast to SatisYapfrm. If no open form is registered under that name, fatura is null and the fatura_turu check throws. The values it needs belong to this form's own state, so I can just use this. That drops the name lookup entirely, and with it any chance of picking up the wrong instance when several are open. I still need to check that fatura_turu and the checkbox are reachable on this type the same way they were through the cast.

The discount chain compounds. The first rate comes off brfiyat, then the second and third each come off the already reduced price. For discounts 2 and 3, cbIskontoHangiToplamdan.SelectedIndex chooses how iskonto_oran is worked out. Index 4 has no branch. The iskonto_oran2 or iskonto_oran3 cell is still read to decide whether the block runs, but iskonto_oran keeps the previous discount's rate, and that rate gets applied again. From how the other branches use the cell, index 4 probably means the cell holds a unit amount, not a percentage. So I convert it to a rate against the current running price: value times 100 divided by brfiyat. The existing lines that compute iskonto_tutar2 and iskonto_tutar3 and reduce brfiyat then stay untouched and remove exactly that amount. I could have subtracted the amount directly, but that would need a separate path for the tutar variables. The rate conversion keeps one code path, and it also gives me a rate to compare against the limit.

When brfiyat is zero or negative, the division is meaningless, so I set the rate to 0 in that case. The discount becomes a no-op instead of producing infinity or a sign flip. An amount larger than the running price would give a rate above 100 and a negative price. I'm not clamping that here. That value is a rate above 100, so the maximum check should catch it whenever a limit is configured.

The permission check compares iskonto_oran with the SatisYapfrmIskontoOranMax setting. After the chain, iskonto_oran is whatever was computed last, usually the third discount's rate. A 50% first discount followed by a small third one passes the check. I'll keep a running maximum. It starts at the first discount's rate right after that discount is applied, and it is updated with Math.Max inside each of the second and third blocks after their rate is settled. The comparison then uses that maximum. It is still the largest single rate, not the sum, so the meaning of the setting as a per-discount ceiling stays the same. Blocks skipped because the cell is negative simply don't contribute.

The setting lookup still uses FirstOrDefault().AyarDeger with no null check, so the setting must exist. That isn't part of this task. I don't see anything outside this method that needs to change, as long as this form exposes the invoice fields.

Tests should cover several cases. With the form not registered under that name, computing a line must not throw. In amount mode (index 4), a price of 100 with 10% first and 9 as the second value should give a second rate of 10% and a unit price of 81. A running price of zero in that mode should leave the price unchanged. With the maximum set to 20, a first discount of 30 and a third of 5 must show the permission message. Discounts all under 20 must not.